Logging in does not work today: the user access code (listing users, listing an office's users, attempting a login) throws NotImplementedException("Login"). We need real login handling. It should list users along with their offices and permissions, check a Mibemex user's password and whether the account is archived or locked, and refuse a login that another running program currently holds, so users can actually sign in.

The EF context in the OfficeServer namespace exposes DbSets for Users, visits, DatabaseVersion and others, and it gives Users a key on UserID. It has nothing for which offices a user belongs to, which permissions a user holds, or who is logged in where. The user-access methods therefore cannot be written, and they throw "Login". Before that code can query anything, the context has to know about Offices, UserOffices, UserPermissions and Logins. I'm adding DbSets for all four and declaring keys for UserOffices, UserPermissions and Logins in OnModelCreating, the way the neighbouring entities are configured.

UserOffices and UserPermissions are pure link rows with no ID of their own, so composite keys fit: (UserID, OfficeID) and (UserID, PermissionID). A composite key also prevents duplicate links. Logins is keyed on UserID alone. That means one login row per user, so a second program has to find and contend with the existing row instead of inserting another. Offices gets no HasKey call here, so I still need to check that EF picks up its key by convention through OfficeID. The entity classes and the matching database tables come with this work, and the database version check probably needs a look as well. A test should save a user with offices and permissions, then read them back through GetUsers and GetOfficeUsers.